When the player already holds a lot of power stones (tens of millions or more), collecting the stone reward gives a wrong total: the new balance comes out rounded, so stones can be lost or gained. The balance should always rise by exactly the rewarded amount, still capped.

Right now the reward adds the float PS straight onto the int PowerStone, clamps that float between 0 and 2000000000, and casts back to int. The comment already argues that PS itself stays exact because 1000 rolls of at most 10 never reach 16777216. But the sum with the player's balance is not covered by that argument. Once PowerStone is past that point, the float addition rounds the result, so a player with a big balance sees it drift instead of growing by PS.

My fix is to convert PS to an int first, then add it to PowerStone in integer arithmetic and use the int overload of Mathf.Clamp with the same 0 and 2000000000 bounds. That keeps the existing cap without moving the whole balance into a wider type. Overflow before the clamp is not a concern: a reward in the thousands added to a value capped at 2000000000 stays under int's maximum. I also extend the comment to say why PS is converted first.

A test should give the player a balance above 16777216, for example an odd value, and grant a small reward. It should assert the exact sum, and also that the 2000000000 cap still holds.